The helper that runs a DOS command and caches its output leaves the Process object undisposed, and it never waits for the process to exit. Repeated calls can leak OS handles. The output should be collected and cached as it is today, and the process should be cleaned up after each run.

Right now the method builds a Process with redirected standard output and starts it. It reads lines until EndOfStream and stores them in _dosCommandOutputMap under the key. The Process is assigned to a plain local, so its handles and the stream wrapper stay alive until finalization. End of stream only means the child closed its output, not that it has exited. I'll wrap the Process in a using block and call WaitForExit after the read loop, inside that block. Since stdout is already drained, WaitForExit shouldn't deadlock on a full pipe. The map assignment stays after the block, unchanged.

Related spots get the same treatment: Process.Start results are disposed, and the registry subkeys opened from a base key get their own using statements. OpenSubKey can return null, and using tolerates that. A test should check that the captured lines and the cache entry are the same as before.